When a bot spawns while the player's train is within 300 points of the end of its path, looking up the spawn reference point runs past the end of the path array and bot spawning fails. Bots should still spawn there. The lookup should count round to the start of the player's path, which probably forms a loop.

Right now the spawn logic reads trainStart.path at currentIndex + 300 and passes that point to FindCloseTarget. It then looks up the matching waypoint index in wayPoints.path. The existing comment says that index has to exist, but nothing enforces it. Once the player gets within 300 points of the end of its path, the indexer goes out of range and throws, so no bot spawns. The simplest fix is to wrap the offset modulo path.Length. If the track is a closed loop, that is the right meaning. Clamping to the last index would instead pile bots up at the end of the path, which seems wrong for a loop.

Some edge cases need care. currentIndex is presumably non-negative, so the modulo stays in range. A path shorter than 300 still wraps correctly, but an empty path would divide by zero. I should check whether path is an array, since I use Length, and whether the path is really closed. I'll update the comment to match. A test should set currentIndex near path.Length and check that the bot spawns near the path's start without throwing.